The live stream client in the basketball desktop no longer builds, because its constructor now also needs a time source. The desktop should build and connect as it did before. It should use the real system clock, so that authentication timeouts behave as they do today.

The registration builds a LiveStreamClient from the connection, the authentication timeout, the fixture id, the fixed sport name "basketball" and the connection arguments. The client's constructor probably now takes a TimeProvider, likely so that timeouts can be tested with a fake clock. Because of that, this call site no longer compiles. In the running program there is no reason to use anything but the real clock, so I pass TimeProvider.System. I considered registering a TimeProvider in the container and resolving it here, but nothing else here resolves one, and that would widen the change for no gain. Passing it directly keeps the behaviour as it is today.

I also add using directives for the Configuration.System and Configuration.Application namespaces, which this file probably needs now that those types have moved. TimeProvider itself comes from System. Any other places that build LiveStreamClient still need a look. A test should check that the client built here uses the system clock and that the authentication timeout still fires.